The tab-width measuring call in the spreadsheet dialog's tabControl_Loaded handler no longer matches how the shared width-measuring helper expects its grids, since that helper is changing too. The dialog should keep giving its tabs a uniform desired width, with the alt text tab still following the layout tab's width.

When the tab control loads, tabControl_Loaded hands five grids (layout and format, totals and filters, display, printing, data) to WidthMeasurer.SetDesiredTabWidth as separate arguments. It then copies the layout grid's width onto tabAltTextGrid, which is deliberately left out of the measuring. The helper's signature is probably being changed to take an explicit Grid array, perhaps dropping a params form. This caller has to pass the grids that way so it keeps compiling and behaving the same.

The smallest fix is to wrap the same five grids, in the same order, in a new Grid array. That keeps the measured set and the alt-text handling exactly as they are, and it needs no local helper or per-call overload. Other callers of SetDesiredTabWidth probably need the same treatment, which still needs a look. A test should check that after loading, the five measured tabs share the computed width and that tabAltTextGrid.Width equals tabLayoutAndFormatGrid.Width.